The forms in this part of the PDV UI reach the display input of their display user controls through explicit casts to TextBox, such as ((TextBox)this.ucDisplayFechComandas.txtDisplayInput).Text, even though the field already exposes a text box. The same kind of needless cast shows up elsewhere: DataSet on query results and (int) on integer literals. The casts clutter every read and write of the input and hide what the code does. I want that noise gone across the forms, with no change in how the tab-closing screen and the other dialogs behave.

In the tab-closing form, every access to the display input goes through a cast: ((TextBox)this.ucDisplayFechComandas.txtDisplayInput). There are many of them. SetaDisplayBL_UI writes the text. The read handler and the Enter key handler check whether the text is empty while listaComanda.Count > 0, and if so they call AdicionaComandasMenuComanda and set DialogResult = true. AdicionaComandas converts the text with ToInt32 into FrmMenuComanda.codigoComanda. After each rejection the input is cleared: partial payment, "já inserida", "em cobrança", "sem itens", "fechada" and a failed validation. Two places call SelectAll after clearing or focusing. Every one of these casts targets the same member, and none of them decides anything.

The need is readability, not a fault in behaviour. The field is probably declared as a TextBox, or as a type derived from it, on the display user control, so the cast is a no-op. Repeating it dozens of times makes the conditions in the key handlers harder to read. It also hints that the field might be something else. The same pattern appears in the series selection form, the item assembly form, the weight prompt and the barcode form. Two related redundancies sit nearby: a (DataSet) cast on dbServer.GetDataSet, and (int) casts on the literals 30, 20 and 10 passed to Align. I'll drop the casts and access ucDisplayFechComandas.txtDisplayInput directly, and drop the needless this. prefix at the same time. The other forms get the same treatment so the style stays consistent.

I considered another approach. The control already has a DisplayInput property, used as ucDisplayFechComandas.DisplayInput = codigo, so I could route everything through that property or add a typed accessor on the user control. But I don't know that DisplayInput's getter and setter simply mirror the text box's Text without side effects, and the SelectAll calls need the text box itself anyway. Keeping direct access to txtDisplayInput and removing only the cast is the smallest change that cannot shift behaviour.

There is one edge case I need to check before trusting that claim. If txtDisplayInput is a subclass of TextBox that hides Text with new, the cast binds to TextBox.Text and the uncast access binds to the subclass member. That would be a real behaviour change. I'll look at the field's declared type and confirm it is TextBox, or at least that it doesn't shadow Text, SelectAll, IsReadOnly or SelectionStart. Likewise, GetDataSet must already return DataSet, or the assignment to dsSeriesPdvs won't compile. The literals 30, 20 and 10 are already int constants, just as (int)30 is, so removing (int) cannot make overload resolution pick a different Align overload. The compiler will catch the type mismatches, but not the shadowing case.

The SQL built in the item assembly form from the input text stays as it is apart from the cast. It still upper- and lower-cases the input and doubles single quotes. I'm not reworking query construction in a cleanup like this. The same goes for the empty-string comparisons: I'm not turning them into string.IsNullOrEmpty. Keeping them literal keeps the edit purely mechanical.

Tests should pin down that nothing observable moves. In the tab-closing form, Enter on an empty input with at least one tab listed should close the dialog with DialogResult true. Enter with a code should add it and update lblQtd. A duplicate or in-payment tab should show its message, clear the input and keep focus on the display. In the series form, Enter on an empty input should move focus to the grid. Typed digits should append and place the caret at the end. In the assembly form, an empty read with parts should confirm, and an unknown barcode should clear the input.